The camera transform code in extreamTTT has redundant explicit casts of Zoom to double inside the Math.Pow calls. This clutters the view matrix construction and hides intent. Please tidy it so the scaling reads cleanly, with zoom behaviour left exactly as it is.

The Transform is built in four steps. It translates by -position, scales X and Y by Zoom raised to the tenth power, rotates by -(rotation + sourceRotationOffset), and then translates to FocusPoint. Each Math.Pow call casts Zoom to double by hand before the result is cast back to float. Math.Pow takes doubles, and Zoom is probably a float or a double, which widens on its own. So the inner cast adds noise and does nothing. Because Zoom's declaration is not shown, I will check how Zoom is declared before I take the cast away.

I keep the outer float casts, since Vector3 needs float components, and I leave the exponent and the zero Z scale as they are. The computed values should be identical. A test should build the transform with known values for position, Zoom, rotation and FocusPoint, then check that a sample point maps to the same screen coordinate as it does with the current code.